The save spinner is meant to be a permanent screen: it is on screen for the whole game and shows a visible spinner while a save is written, then hides it again. Today the inventory tests only load the SaveSpinner screen. They never show it, and its test prefab has nothing inside it to spin. So a save made during these tests never goes through the spinner the way it does in the real game. The inventory test setup should reproduce the real setup: the spinner is present, shown, and idle before any save happens.

The inventory test fixture builds a SaveModule and a ScreenModule from a JSON bundle, calls LoadScreen for EScreen.SaveSpinner, and then creates the InventoryModule. Its SaveSpinner prefab is a bare GameObject that has a SaveSpinner component with no fields set. In the game the spinner is probably a permanent screen that is already shown, and it turns on a child object while saving. The save test now checks for "SaveSpinner(Clone)/Spinner" during a new-game save and waits for it to disappear. That suggests the component now toggles a `spinner` reference, and a prefab without that reference or child would not match how the game is set up.

I am giving the prefab a child named "Spinner" that starts inactive, and wiring the component's `spinner` field to it with a `$ref`. This is the same shape the new ScrapTests and PhasesGame bundles use, so all the fixtures agree. After loading the screen I also call ShowScreen for SaveSpinner, so the fixture matches "loaded and shown before any save". I am not adding a `permanentScreens` entry to this config. Calling LoadScreen and ShowScreen directly keeps the setup explicit and independent of how ScreenModule handles permanent screens at startup. The ScreenModule behaviour for that path still needs a look.

Edge cases: the Spinner child has to start inactive, otherwise a finished save would leave it visible. Showing the screen must come before InventoryModule is built, because building it may trigger a save. The existing inventory tests should still pass unchanged. What they now cover is that saves made through the inventory go through a shown spinner without errors.